Several main-window features have no automated coverage: loading client IPs from an SMTP server log, editing the DNSBL server list and having the edits persist after exit, the conclusion alerts at the end of a query, best-combination analysis with its reports, and CSV export of DNSBL and IP statistics. Regressions in these paths would only be found by hand. I want GUI-level tests that drive each feature through the main form, as a user would, and check the visible result. That covers status text, saved configuration, alert text, report data and the exported files.

The existing tests in this class already start the main form against a temporary data directory, write a server config, and check the status text. That harness has helpers like WriteConfig, StartMainForm, RunGui, WaitFor, Get, Call, Pump and an OnModal hook for dialogs. I can build on those rather than inventing new plumbing. The zones bl-a.test, bl-b.test, nolist.test and slow.test are probably answered by a fake resolver elsewhere in the test setup. Judging by the expectations, bl-a.test lists two of the three documentation addresses, nolist.test lists none, and slow.test never replies. I should confirm this before relying on the numbers.

Several tests need a finished query over the same three IPs, so I'll factor that into one helper. It writes the config and the IP file, calls ReadIPFile and StartMIP, and waits until m_QryStats.m_bCompleted. The leading "1"/"0" in each config entry appears to be the checked flag, which lets me leave bl-b.test unchecked in the CSV test.

For the SMTP log, I use an IIS-style file with a #Fields header naming c-ip. A line whose client IP is "-" must be skipped. A repeated address stays in the collection, in order, but is reported as a duplicate. ReadSmtpLogFile should therefore return 3, m_IPAddrColl should hold the three addresses, and the status should read "ex261201.log loaded (3 IPs obtained, 1 duplicate found)".

For the server list, I drive the menu handlers directly: add, label edit, delete, uncheck all, check all, then uncheck one row. The list view only applies the new label after the AfterLabelEdit handler returns, so the test sets the item text itself. After Close, a fresh form must read back two servers: bl-b.test unchecked and nolist.test checked. The IP list must also have a column headed nolist.test, which proves the column headers follow the saved list.

The alert test skips the worker entirely. It feeds Query_UpdIPItem and Query_UpdServerItems the same per-IP reports the worker would send; the meaning of the "$8000,-3,+2" strings is unclear to me beyond what the expected results imply. It then calls Query_Done and captures the ConclusionDlg text through OnModal. One edge case matters here: a zone that never answers should be named both as completely unresponsive and as having no blacklisted IPs. The zone that did list something must not appear in either alert.

For best combinations, I call StartBC, wait for m_BCWorker to clear, and pin m_sBestComboColl exactly. I then check what ReportDlg prepares. That means the per-member contributions, sole and unique counts, and the 66.67% coverage in tblComboMember and tblServerCombo. It also means a 3×3 overlap table with -1 on the diagonal and 1 between BL 1 and BL 2, plus the viewer text. The toolbar path that opens SampleReportDlg should also be checked to actually display its picture. For CSV export, I run both exports twice into the same files. The header must appear once and the rows must be appended, and the unchecked server must be left out. That gives 5 DNSBL lines and 7 IP lines. Dots in server names become underscores in the IP-file header. The exact row formats get pinned with EndsWith, Contains and regex matches, so that timing-dependent columns like response times do not make the test flaky.